The speed getters in the view models (PTO speed, rated speed and PTO rated speed in display units) each copy the float conversion factor into a second `Single` local before multiplying. This adds noise to already-heavily-commented code. The aim is simpler getters whose displayed values stay exactly the same, null readings and truncation included.

Each getter reads `sc` from `Unit.ConvertSpeed` as a `float`. It lifts the rpm reading into a `Single?` and then assigns `sc` to `sc2` of type `Single`. `float` and `Single` are the same type, so `sc2` is a pure alias. Multiplying the `Single?` by either one gives the same `Single?`. The explicit cast to `Int32?` then truncates toward zero, and a null reading stays null. I can therefore multiply by `sc` directly in all three getters without changing results. It is tempting to also switch to rounding while I'm here, since the comments point out that 999.5 shows as 999. That would change what users see and what the setters round-trip against, so I am keeping the truncation and the comments as they are.

The dial conversion code has the same kind of clutter: `outerValue` and `ratio` are cast to `double?` before dividing or multiplying. I want to drop those casts too, but first I need to check that both operands already give a `double?` result. Otherwise removing the casts would change precision or not compile. Tests should pin down that 1999 rpm with a factor of 0.5 still gives 999, that a null reading gives null, and that the dial values don't change.